The download step's sleep delays are configured in QTM in seconds and converted to milliseconds just before the eMMC and NOR upload calls. Because the conversion overwrites the stored setting, each later upload in the same session multiplies the value again: a 5-second delay becomes 5000 ms on the first run, then 5,000,000 ms on the next, which makes the station appear hung. Every upload should wait the configured number of seconds, no matter how many uploads run or in what order.

Right now, both the eMMC upload path and the NOR upload path (QPHONEMS_UploadNORImage) multiply iSleepTimeToDOWNLOADmode and iSleepTimeToGOcommand by 1000 and write the result back into those same variables before passing them to the library. The comment in the eMMC path calls this a field that is scaled in place. A field keeps its value across calls. So the first upload gets the right milliseconds, but the stored setting is now in milliseconds too. A second upload, or a NOR upload after an eMMC one, scales it again. The scale grows by a factor of 1000 on every call and probably overflows after a few runs.

The fix is to compute the millisecond values into locals, iSleepTimeToDOWNLOADmodeMs and iSleepTimeToGOcommandMs, and pass those to the library. The seconds values then never change. I use var so the locals keep whatever numeric type the fields already have, and the library call signatures need no change. I also update the comment in the eMMC path so it no longer says the field is scaled in place. Another option is to convert once wherever the settings are loaded. But that would change the unit of the stored setting for any other code that reads it. That code still needs a look, in case something relied on the field already being in milliseconds after an upload. Keeping the conversion local avoids that risk.

A test should run the same upload twice, and an eMMC upload followed by a NOR upload. It should check that the library gets 5000 ms each time for a 5-second setting, and that the fields still read 5 afterward. The 1000 factor itself can still overflow for very large second values; that limit exists either way.